The custom list view control and its helper classes go by the name midaRio. That name says nothing about what they are, and it doesn't match the cylatro prefix used elsewhere in the namespace, such as cylatroDialog, cylatroDataSet and cylatroObjects. The list view family, including its select-all dialog, header editor, colors, summaries and the "Ex" variant, should be renamed consistently so developers can recognise and find these classes. The behavior must not change at all.

The select-all dialog derives from privaNix.cylatroDialog and holds a reference to the midaRio list view. Its Shown handler starts a BackgroundWorker, and selectiereAlleDatensätze walks every item, checking for cancellation before each row. Escape in the KeyPress handler leads to cancel handling. None of that logic needs to change. Only the type names are wrong. I'll rename the dialog class, its constructor, the field type and the parameter type of the worker method. I'll also rename the Shown and KeyPress handlers so they keep following the form-name convention. Leaving the handlers with the old name would compile, but it would leave stale names behind.

Because the dialog is a partial class, the designer half has to change at the same time. That means the class declaration, the comment, the Name string, and the two event subscriptions that point at the renamed handlers. If one half is renamed without the other, it won't build. The same rename has to go through the list view class itself, its header, color, summary and custom header types, the context menu field, and the talteNor.midaRioEx namespace with its header editor and filter combo box. Other call sites probably still need a look, along with any resx or settings that refer to the old names. There is no new behavior to test. The check is that the solution builds, that the dialog still selects all rows, and that Escape still cancels it.